Minor choices are being recorded in the wrong place. When a minor-choice modification adds or removes a choice, it writes to the major-choice list. Its minor-choice check also falls back to the major-choice lookup. As a result, minor choices leak into major-choice checks, and real minor-choice queries miss them. Minor choices should be stored and queried separately from major ones.

Today GameStateMinorChoiceModification.ApplyToGameState works on majorChoiceVariables from top to bottom. It lazily creates that list when it is null. For kAddModify it adds m_minorChoice only if the choice is not already there, and for kRemove it removes it. In the override that ends by delegating to the base class, the else branch calls base.HasMajorChoice even though this class deals with minor choices. This looks like a copy from the major-choice modification that was never fully renamed. I'll switch the lazy init, the Contains/Add guard and the Remove over to minorChoiceVariables. I'll also make the fallback call base.HasMinorChoice. I won't add any new shared helper, because the minimal rename fixes the behaviour directly.

The game state probably already declares minorChoiceVariables, and the base class probably declares HasMinorChoice. Both still need a check. Save data may already hold minor choices inside the major list, so a migration might be needed. A test should apply an add and then a remove and confirm that only the minor list changes. It should also confirm that adding the same choice twice leaves one entry, and that an unmatched query on a minor choice falls through to the base minor lookup.